The test for shots hitting the lowest blocks of a column misses two cases. It never checks a shot with more balls than blocks left in its column. It never checks several balls wearing down one block without breaking it. It also does not show that the best-combo figure in the saved progress stays put when a turn breaks nothing. Those cases need pinning down so regressions in hit counting show up.

Today AShotHitsTheLowestBlocksOfItsColumn starts with a stack of three blocks in column 3 plus a 9 in column 4. It taps 0.5, then taps 0 to show that an empty column takes no hits. So every ball in that first shot finds a block, and the progress string is checked only for that case. I'll drop the 5 from the column-3 stack so only two 1-blocks remain. Then the first shot breaks both, a ball finds nothing left, and the score moves only by two, to "4,7,2,0". I'll check that rows 2 and 3 of that column are now empty and that the 9 has moved down to (1,4).

The empty-column tap is replaced by a tap at 0.65 aimed at column 4. There, four balls take four hits off the 9 without breaking it, so it sits at (2,4) as 5 after the row shift. The score goes to 11 and progress reads "5,11,2,0". The third field, probably the best combo, must stay at 2 because nothing broke. This is a test-only change. The coordinates assume the row-shift behaviour the old assertions already relied on.